A `Score` cannot be used as an equality component of another value object because it does not meet the comparable contract the base value object expects for those components. Make scores comparable by their numeric value so values that contain a score get correct equality.

`Score` derives from `Sky.NetCore.Model.ValueObject` and exposes a `Value` that it renders through `ToString`. The base type's `GetEqualityComponents` yields `IEnumerable<IComparable>`, as `Id` shows. So a value object that holds a `Score` cannot yield the score itself; it would have to unwrap `Value`. I want `Score` to implement the non-generic `IComparable` and order by `Value`. That is the interface the equality-component sequence asks for. I skip adding `IComparable<Score>` alongside it the way `Id` does, because nothing here needs the generic form yet. While in the file, I drop the `Sky.WelleRio.Domain.Shared.Data` using, which is probably unused.

For edge cases, `CompareTo` returns 1 for null and for any non-`Score` argument instead of throwing. A null therefore sorts before a score, which matches `Id`'s convention. The class documentation should state the ordering by numeric value.

Tests should pin down the following:
- Two scores order by their values.
- Equal values compare as 0.
- Comparing to null gives a positive result.
- A value object that includes a score among its equality components treats equal scores as equal.